Every form in the Grouper builds its resources (icons, images, localized strings) with a plain ComponentResourceManager. That makes form resource lookup impossible to control or adjust centrally. All forms, UpdateForm included, should load resources through one project-wide manager so the behaviour is consistent everywhere.

In InitializeComponent, UpdateForm creates its resources object as a System.ComponentModel.ComponentResourceManager keyed on typeof(UpdateForm). That object then feeds every ApplyResources and GetObject call that follows. The same pattern appears in MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog, DataGridViewICD and the other forms. I want resource lookup to go through a single shared type, Norbemex.Grouper.Properties.FormRessourcen. Its behaviour then only has to change in one place, and I do not have to touch each form.

I keep the declared type as ComponentResourceManager and swap only the constructor. FormRessourcen must therefore derive from ComponentResourceManager and accept a Type. Existing calls then compile unchanged, and the rest of the designer code stays as it is. The designer regenerates this line, so it can revert after a form is edited, and I need to watch for that. The one place that uses var gets the subclass type, which is harmless. A test should confirm that UpdateForm still constructs and still gets its icon and images. I still need to check how FormRessourcen resolves resources when it cannot find a value.